Two team-roping eligibility tests each build the same fixture inline. The fixture is a saved rodeo named "Team Rodeo" on July 4, 2024, with one performance (competition number "1", "Perf 1") that holds a heading go and a heeling go, both go 1 and long go. The five statements are copied word for word, so any change to the fixture has to be made twice, and the copies can drift apart without anyone noticing. Please have both tests share one definition of this setup. Each test should keep its own member and entry arrangements, and the assertions must stay as they are.

Both tests in this file open a SecretarySystemUnitOfWork and start the same way. They add a Rodeo with RodeoSeasonId 1 and a Competition of type Performance. They then add two CompetitionEvents, one for EventIds.TRHD and one for EventIds.TRHL, both GoNumber 1 and GoType.LongGo, and call SaveChanges. Only after that do the tests differ. The first adds Ada, Hank and Lou through AddMember. The second makes Hank head for one team and heel for another, then checks IsEligibleFromCache for TRHD. The first test uses all four objects. The second never touches the competition.

The duplication is the only problem. Nothing here is broken, but the fixture sits inline in two places, and someone could edit one copy and quietly leave the other behind. The file already has a static helper, AddMember, that takes the unit of work and returns what it built. I'll follow that pattern with a private static helper that takes the unit of work, builds the rodeo, competition, heading and heeling rows, saves them, and returns them as a named tuple. Each test then deconstructs the result. The first keeps all four values. The second discards the competition with an underscore, so no unused local is left behind.

I considered other designs. A class-level field or constructor setup would not work, because these objects belong to a specific unit of work inside a using block and have to be created within it. A builder object would be too much for four rows. A tuple keeps each call site to one line and keeps the names heading and heeling, which the second test needs for its foreach over the event and go pairs.

The ordering has to stay the same. The helper calls SaveChanges before returning, exactly as the inline code did. That matters because both tests read rodeo.RodeoId right away to pass into AddMember, and the key is presumably only filled in once the rodeo is saved. Beyond the one save, the helper should not save or add anything, so the state each test builds on stays the same. Its entity values must also match the inline literals exactly, so that neither test sees different data.

The real-time scoring tests are getting the same treatment in parallel. Their fresh-database, container, user and setting setup moves into one helper that takes the UseRealTimeScoring value. That work is separate, and nothing in this file depends on it. Within this file the only callers are the two tests. I still need to check that nothing else in the class builds the same rodeo, and that the tuple element names don't clash with existing locals, because the first test already declares int rodeoId, competitionId and adaId.

No new test is needed, because this is purely a refactor. The check is that both existing tests compile and still pass with their assertions unchanged. In particular, the second test must still find Hank eligible for TRHD from the cache, which shows the helper builds the same heading and heeling gos the inline code did.